The category and template lookups used by predicate search read columns that no longer match the ASCategories and ASTemplates tables. Those tables now hold an ID, a name and, for categories, a parent. Searching by category or template should work against that layout.

Today STR_GetCategoriesSQL selects [oid] and [category], and STR_GetTemplatesSQL selects [oid] and [template], each filtered on GCRecord is null. Those columns appear to be from an older layout. Categories now carry CategoryID, Parent and Name, and templates carry TemplateID and Name. I keep the GCRecord filter and select oid plus the new columns. Selecting Parent lets the caller rebuild the category hierarchy instead of treating categories as a flat list.

Changing the column list alone is not enough. Whatever code reads these result sets probably reads by ordinal or by the old column names, and it still needs a look. Categories grow from two columns to four, and templates go from two to three, so those readers must change with the queries. Parent can likely be null for root categories, and the reader has to handle that. The keyword queries stay as they are. A test should load categories and templates from a seeded table and check the IDs, names and parent links.